The setup wizard's system check and mandant detection still look for the old product names. The SQL Server check connects to an instance that the installer no longer creates. The X5 configuration file is searched under an old file name. Mandant data is read from an old vendor registry key. Registry lines are also skipped when their prefix is cased differently. As a result, an existing WELROLOR installation shows as having no reachable server and no mandants. The wizard should find the current instance, configuration file and registry key, regardless of how the key path is cased.

Today the connection check in frmMain makes three attempts with CheckSQLServerVerbindung, and all three go to "localhost\welrolorX5". The first two try the standard sa logins. The third asks for a trusted connection and, if it succeeds, shows the panel prefilled for manual entry. The mandant discovery first looks for "\Welrolor\PelmeVexConfig.ini" under the shared documents folder. If that file is missing, it reads the subkeys of "software\PelmeVex gmbh" from HKLM and then HKCU. Later, lines are treated as registry copies only when they start with "SOFTWARE\PelmeVex GmbH\". GetMandantDaten matches "software\pelmevex gmbh\pp32..." against the lowercased line.

The cause is naming. The installer now sets up the SQL instance as TERRAX5. The program-detection code in the other partial of frmMain already maps MSSQLE2008 and MSSQLE2008CL to "TERRAX5", and I am fixing its ordering so that mapping is no longer overwritten. The data lives under the "Welrolor Data gmbh" vendor key, and the config file is WELROLORDataConfig.ini. So I change the instance name in all three attempts and leave the logins and the trusted-connection flag as they are. I also change the config path in the existence check, the log message and the OpenText call. I change both registry hive paths and every prefix in GetMandantDaten, including the example in its comment. The user-facing text about the standard WELROLOR login data stays unchanged.

The prefix check in the mandant loop needs more than a rename. Its comment already notes the mismatch: the StartsWith test is case-sensitive, while GetMandantDaten compares in lowercase. So a line such as "software\Welrolor Data GmbH\pp32001\..." would pass one and fail the other. I want the test to be case-insensitive by comparing the lowercased line against a lowercase prefix. Once the test ignores case, the old Replace no longer works, because Replace is case-sensitive and would leave a differently cased prefix in place. It would also remove the prefix anywhere it appears, not only at the start. Taking a Substring of the prefix length removes exactly the leading prefix that the test confirmed, so I drop the old comment about the mismatch.

With Substring, the rest of the line keeps its original casing, which it did before too. The check that skips remainders starting with "all" follows right after. I still need to look at whether it compares in a case-sensitive way, since differently cased lines can now reach it. A line that is exactly the prefix gives an empty string, so the parsing that follows has to handle that without failing. Mandant IDs are still padded to three digits by the loop in GetMandantDaten, so that limit stays as it is.

I am not keeping the old PelmeVex paths as a fallback. The whole point is that the wizard targets the current installation, and a second set of lookups would make the HKLM/HKCU merge order even harder to reason about. The order stays as it is: HKCU lines are still appended after HKLM lines, so HKCU values overwrite HKLM values for the same ID.

The new wizard test harness runs Szenario in a child process with separate Windows folders and stub state. It should pin down three things. A config file at "\Welrolor\WELROLORDataConfig.ini" under the shared documents folder is found and its mandants are listed. Registry lines under "Welrolor Data gmbh" in any casing produce mandants with the right dbres values. And the SQL check is aimed at the TERRAX5 instance. The Schritt5und6 scenario looks like the natural place to check the mandant list.